The annuity calculator gives wrong answers whenever compounding is more often than once a year. When growth equals the interest rate, it discounts each payment by the full annual rate instead of the rate per period. Begin mode does the same. Solving for N in that case does not undo the PV formula, so N does not come back to the value that was entered. FV also compounds at a different per-period rate than PV discounts at. All four solves (PV, FV, N and payment) should agree on one per-period rate, in both end and begin mode.

Every formula in the annuity calculations already divides the annual rate by `getperiods()` for the general growing-annuity case: `(1+(grow/periods))/(1+(inty/periods))` with `(inty-grow)/periods` as the denominator. The other paths do not. The fallback branch, which per the scenario I want to cover is the growth-equals-rate case, uses `periodsDouble/(1+inty)`. Begin mode scales by `1+inty`, and calculateN and calculateAnnuity undo it with the same annual factor. With annual compounding `periods` is 1, so none of this shows. With monthly compounding at 12%, each payment is discounted by 12% instead of 1%. The cause is the same everywhere: the annual rate is used where the per-period rate `inty/periods` belongs. I mean to fix each place by using `inty/periods`, which keeps the convention the growing-annuity formula already follows.

calculateN has a second problem in the equal-rate branch. PV there is `annuity * n/(1+r)`, so N is `pv*(1+r)/annuity`. The current `red/(proyecto*(1+inty))` divides by the factor instead of multiplying by it, so it is not the inverse at all. I'll rewrite it as `red*(1+inty/periods)/proyecto`. In calculateN and calculateAnnuity the begin-mode division happens before the local `periods` is assigned, so there I'll call `getperiods()` directly rather than reorder the code.

The FV solve converts the annual rate to an effective per-period rate with `Math.Pow(inty+1,1/periods)-1`. It then compounds `calculatePV()` forward at that rate. calculatePV discounts at the nominal rate divided by the period count, so PV and FV use two different rates. I could instead make every formula use the effective rate. That would change the results of the growing-annuity path, which already treats the nominal rate divided by periods as the per-period rate, so I'll align FV to that and use `inty/periods`. The comment example becomes "12% with 4 periods gives 3% a quarter". The comments about begin mode should also say "rate per period".

A test should use monthly compounding, with IY 12, growth 12, N 12 and a payment of 100. End-mode PV should be 1200/1.01, which shows as 1188.12, and begin mode should give exactly 1200. FV should be those values times 1.01^12, shown as 1338.8 and 1352.19. After clearing N, solving should give 12 back in both modes, and solving for the payment in begin mode should give 100. The existing annual cases should keep their current outputs, because with one period the new expressions reduce to the old ones.